The laws and regulations page exists but cannot be reached. The main window never builds it, the menu has no entry for it, and closing the window leaves its work running. Users should be able to open it from the menu, and it should shut down cleanly.

Today the constructor only calls InitializeComponent and writes the startup diagnostic. The laws partials hold the page's state, its handlers and the index sync, but nothing creates the page or adds a menu button for it. In the constructor I will call InitializeLawsFeature and register a "laws" entry through AddMenuButton with LawsMenuButton_Click. That handler goes through the pilot gate, so I add no separate entry point. On Closing I want to cancel the global index sync and shut the feature down, so that background sync and browser work do not outlive the window.

Page switching also needs care. The page-switching method makes the chosen page visible and collapses every other child. Leaving the laws page should run OnLawsPageHidden, but only if _lawsPage exists, is not the target page, and is visible at the moment. That check has to happen before the visibilities change, because afterwards its visibility no longer shows whether we are leaving it. A test should check three things: OnLawsPageHidden runs exactly once when the user switches away, it does not run when re-selecting the laws page, and it does not run when moving between two other pages.